Some call sites call the Degree texture helper through the class, as DegreeMgr.SetDegreeTextureOrMaterial(...), but it is an instance method today, so those calls do not compile. Other call sites use a held manager, Data.Master.DegreeMgr.SetDegreeTextureOrMaterial(...). Both forms should work and do the same thing, with the same parameters and the same default for the optional texture. The Emblem manager has the same problem and needs the same fix.

Right now SetDegreeTextureOrMaterial is an instance method on DegreeMgr. It either uses the texture it is given or loads one by size, and premium titles may finish later in the async load callback. A class-qualified call has no instance, so it cannot compile. C# also will not let a static and an instance method share one name and signature. So I can't just add a static overload next to the existing method. I could rewrite every caller to one form, but the callers are spread around and both forms are in use. Instead I will make the public name static and have it forward to Data.Master.DegreeMgr. The body moves to an instance method named SetTextureOrMaterial. A global-namespace extension method under the old name keeps instance-style calls compiling.

That relies on the compiler dropping the static candidate when the receiver is an instance, and then falling back to the extension method. This is probably C# 7.3 behaviour, so the project's language version needs a look. The static form also assumes Data.Master.DegreeMgr is already set when it is called. EmblemMgr gets the same treatment with a long emblem_id. A test should check that both call forms set the same main texture, pass the texture argument through unchanged, and still accept the default null.